Some helper methods that DocumentManagerForm calls have opaque names, such as globalFunc.arqk and ValueConverter.aopc. Readers cannot tell what they do without opening them. These calls should use descriptive names so the form's account-code lookup and its "is this child form already open" check read clearly. Behaviour must stay exactly the same.

DocumentManagerForm calls globalFunc.arqk when sbeAccCode's value matches a particular StringTable entry. It passes teAccCode.Text and a long list of ref outputs: account code and name, classification, class code and name, a value, cash type, option and four info strings. It also calls ValueConverter.aopc(locall, ParentForm) and returns early when the call is true. The surrounding comments say the purpose is to find whether the ChildForm4 instance is already open in the parent before opening it. From those out parameters, arqk looks up an item and fills in its full summary, so a name like LookupItemFullSummary fits. aopc is an "is form open" check. The work is a rename only. Arguments, ref order and control flow stay the same.

Renaming the definitions means every call site in the project has to follow. The same effort is also renaming members elsewhere, such as RecordBrowserForm's sesi.aauc becoming RecordChange, so I should search for any remaining references to the old names. I'm not adding wrappers or aliases. They would keep the unclear names alive. The test is that the project compiles and that the lookup and duplicate-form guard behave as before.